The settings screen class `Set_up` has two private fields named `leftButtonImageDowm` and `rightButtonImageDowm`. The "Dowm" is a typo for "Down". It makes the fields harder to search for and reads like a mistake next to the correctly spelled joystick fields. The fields should be spelled correctly everywhere they appear in this class. The left/right-hand control toggle must behave exactly as it does now: the same child objects are looked up, the same objects are shown and hidden for each mode, and the same "Operation" preference is saved.

The class holds four GameObject references for the hand-control UI. It looks them up by name in the setup code with `transform.Find("left_button")` and `transform.Find("right_button")` for the button images, and with "left_joystick" and "right_joystick" for the joysticks. The initial state comes from `PlayerPrefs.GetInt("Operation")`: a value of 0 activates the left joystick and left button, and any other value activates the right pair. `SetUpButtonLeft` and `SetUpButtonRight` set the same pairs and write 0 or 1 back to "Operation". The only problem is that the two button fields are spelled "Dowm".

I'm doing a plain rename of the identifier and nothing else. The child names passed to `transform.Find` stay as they are, because they must match the hierarchy in the scene or prefab. Changing them would break the lookups at runtime. The "Operation" key and its values also stay the same, so saved player preferences still load correctly. I'm not restructuring the duplicated show/hide logic in this change, even though a block of four `SetActive` calls appears four times. Folding them into a helper would be a separate cleanup and would make this rename harder to review.

Both fields are private, so no other class can reference them by name. Every use inside this class needs to be renamed: the declarations, the assignments, both branches of the initial `if`, and the two public methods. Any use I miss will fail to compile, so a clean build shows the rename is complete. Serialization isn't a concern because the fields are private and not marked for serialization, so no saved data refers to these names. The behavior worth pinning down in a test is that setting "Operation" to 0 or 1 and opening the form still shows the matching joystick and button pair, and that each Set method still stores the right value.